When a zip archive is fed to `Archive.Write` in chunks and a chunk ends exactly where an item's data ends, the items after it are lost. Every entry should be decoded correctly however the stream is split, so callers that reuse a read buffer work.

Write decodes incoming bytes into the last item. Once `WriteDecompressedChunk` reports that item complete, the code peeks at the next four bytes through a copy of the offset to check for the central directory signature. That peek never checks `count`. If the chunk stops right after an item's data, it reads whatever lies past the chunk in the caller's buffer. In a reused buffer that is stale bytes or zeros, so the next local header is misread and later entries go missing.

Treating a short remainder as "not the signature" would just be a different guess, so I hold the leftover bytes, fewer than four, in a field and return. On the next call I prepend them to the new data. Because the item already ended, I skip `WriteDecompressedChunk` and go straight to the peek. The tail can be empty when the chunk ends exactly on the boundary, and that case still has to defer. A count of zero is still treated as the terminating call and ignored. The test should split a real zip right after a.txt's data, zero the buffer past that point, and check that the names are a.txt, "" and b.bin and that b.bin's bytes come through intact.